Printer status only updates when someone asks for it, so the list goes stale while it sits open. The configured refresh interval should reread every idle printer on its own. Printers that are busy with an operation should be left alone so the reread does not get in their way.

The manager builds DorrelorPrinters from the settings, and the settings carry a RefreshInterval. Nothing pins down that this interval actually causes a reread. The rule I want is that a timer tick refreshes only printers whose BusyMessage is empty. The manager's timer code still needs a look to confirm it follows that rule. I'll pin it with a test that sets RefreshInterval to 1 and marks the custom printer busy. The test then waits for the found printer to get a LastUpdated and to finish refreshing. It asserts that this printer reads "Ready ", with the trailing space, and that the busy one never raised IsRefreshing and still has a null LastUpdated.

One tick probably takes longer than Pump's fixed 20-second limit, since the interval is likely in minutes. So Pump gets an optional seconds argument that defaults to 20, which leaves the other tests unchanged, and this test waits 75. The busy check only means something if PropertyChanged really fires under the name "IsRefreshing". So I'm also adding a test that sets each string and bool property with a public setter on DorrelorPrinter and checks that the event is raised under that property's own name. That catches copy-paste mistakes in the names.